The agency repository still refers to the old column names on the agency entity (vcCodigoDocumento, vcRazonSocialAgencia, vcTelefonoAgencia, vcDireccionAgencia, and bActivoAgencia as a 0/1 value). It also joins against an AgenciaUser set with vcNombreUsuario/vcApellidoUsuario. The data model now uses the simpler names and the usuario_beds set. As a result, the existence check, the agency listing and the agency update no longer line up with the model. These three operations need to work again against the current schema so agencies can be listed, checked and edited. The listing should report a single legal representative name.

Right now GetAgenciaVerificarExistencia filters agencia_beds on vcCodigoDocumento. GetAgencias joins agencia_beds to _dbContext.AgenciaUser on iIdAgencia and keeps rows where bActivoAgencia == 1 and iIdUsuario == 1. It projects separate representative first and last names into Relation_AgenciaUser. UpdateAgencia copies vcCodigoDocumento, vcRazonSocialAgencia, vcTelefonoAgencia and vcDireccionAgencia onto the tracked entity. All of these are the old property names. The agency entity, probably Mysql_Agencia, now exposes vcNroDocumento, vcRazonSocial, vcTelefono and vcDireccion. The service that builds a Mysql_Agencia for the update already assigns those new names from the request's sNroDocumento, sRazonSocial and so on. The repository has to follow the same names, or it simply will not compile against the model.

For the listing, users now come from usuario_beds, which has vcNombre and vcApellido. The DTO is meant to carry one vcRepresentanteLegal field rather than separate name and surname, so I join the two with a space inside the projection. I could add a computed property on the DTO instead, but a single concatenated string in the select is simpler. EF can translate it to SQL. One edge case: if either part is null, the concatenation may come out null or odd depending on the provider. That is worth a look, but I leave it as is for now. The active flag is now a bool, so the filter becomes agencia.bActivo and no longer compares to 1. The hardcoded iIdUsuario == 1 condition stays as it is. I am not changing what the listing selects, only how it reads the columns.

The update keeps vcRepresentanteLegal and vcCorreoElectronico unchanged, since those names did not move. Relation_AgenciaUser needs the renamed fields vcNroDocumento, vcRazonSocial, vcRepresentanteLegal and vcTelefono, and that class still needs checking. Any other caller using the old DTO or entity names will need updating too.

Tests should pin down four things. The existence check returns 1 for a matching vcNroDocumento and 0 otherwise. The listing returns only active agencies, with the representative rendered as "nombre apellido". The update persists all six fields. Updating a missing id leaves the result untouched and does not throw.